In QuestStorySelector, some local variable names are too terse or too generic to read well. One is the loop variable `c` in `setNextButtonDisable`. Another is `list`, which holds the UIScrollList in the quest display method and is used again much later in that long method. Readers have to scroll back to see what these names refer to. Please give these locals descriptive names so the methods are easier to follow. Behaviour must stay exactly the same.

In `setNextButtonDisable`, the code loops over an array holding `next_` and `prev_` with a variable named `c` and sets `controlIsEnabled` to false on each. In the method that fills in the quest description, it fetches the UIScrollList component from `buttons_.gameObject` into a local called `list`. It then calls `ClearList(false)` on it, adds `listItems_` entries in a later loop with `AddItem`, and near the end forces `LateUpdate()` and `UpdateClipItems()`. That method is long and also works with `listItems_` and positions, so a bare `list` tells the reader little about which list it is. I'll rename `c` to `button` and `list` to `scrollList`.

This is a pure rename of method locals, so no callers or other files need to change. The thing to get right is catching every use of `list` in that method. It is used at the `ClearList` call, inside the `AddItem` loop, and at the forced `LateUpdate` and `UpdateClipItems` calls. I'll check the unseen middle of the method for any other use. I'll also make sure `scrollList` doesn't shadow or collide with an existing field or local. Renaming every occurrence with the compiler as a check catches a missed one, since a leftover `list` would fail to build. I'll keep the existing comments, including the Japanese one on `LateUpdate`. No new test is needed. The existing quest-selection flow should still disable both buttons and list the same items.